When the player returns to the main menu scene, the second GameLogic is destroyed, but its Awake still runs to the end. It replaces the first instance's coroutine controller, audio manager and UI manager in the Locator. The coroutine controller also does not survive a scene change. Returning to the menu should keep the original managers working and still open the menu panels.

In Awake, the duplicate branch calls Destroy(gameObject) but does not return. The rest of Awake still builds a new CoroutineController GameObject, a new Game.AudioManager and a new UIManager, and hands each to Locator.Provide. This overwrites what the surviving instance set up, and those objects belong to an instance that is being destroyed. Separately, the CoroutineController object is created with no DontDestroyOnLoad, so after a scene load Locator.CoroutineController probably points at a destroyed object.

My fix is to return right after Destroy in the duplicate branch. I can't just skip everything, though, because the freshly loaded scene still needs its menu panels. So I hoist panelsToOpen to the top of Awake and open those panels through the existing Locator.UIManager before returning. I also mark the coroutine controller's GameObject DontDestroyOnLoad. A test should load the menu twice and check that Locator.UIManager, Locator.CoroutineController and Locator.AudioManager are the same objects, and that the coroutine controller is not null. It should also check that only one GameLogic exists, that its AudioSource count is unchanged, and that the gold text still shows with no errors logged.